Calls from the map form to the GPX bounds helper use the bare `FunctionsGpx` name. That leaves it unclear which helper module the call binds to, now that the cartography helpers are grouped under a `Cartography` namespace. When waypoints, route points or track points are deleted from a GPX file through the annotation delete handler, the bounds must still be recalculated by the cartography helper. The call sites should name it unambiguously so the form compiles and behaves the same.

In the annotation delete handler, each branch does the same thing. The waypoint branch removes an item from `wptCollection`. The route waypoint branch removes a point and drops the route if `prteptCollection` ends up empty. The track point branch drops the track if `ptrksegCollection` ends up empty. After the removal, each branch calls `FunctionsGpx.SetGpxBounds` on the file's `gpxs`, sets `flModGpx`, and sets `g` to True. The rest of frmMap is moving `SetGpxBounds`, `CopyDatum` and `GetMapRotation` calls to the `Cartography.`-qualified form, so these three calls should match. Otherwise the bare name may resolve differently or become ambiguous. I only qualify the call. Order stays the same: bounds are computed after the removal, so they reflect the remaining points. Other calls such as `FunctionsGpx.UndoRedoMemoAction` stay unqualified in the sibling files, so I leave any similar calls here alone. Whether `UndoRedoMemoAction` also lives under `Cartography` still needs a look.

A test should delete the last point of a route or track. It should check that the route or track is removed and that the bounds afterwards cover only what remains. It should also check that deleting a waypoint updates the bounds and marks the file as modified.